This file still imports several namespaces it no longer uses: combat, map custom events, map filters and the shared maps models. These stale imports add noise and tie the file to namespaces that are probably being reorganized. The imports should list only what the file really needs, and behaviour should not change.

The file opens with `using` directives for `BELTEZA.Game.RPGCore.Models.Combat`, `Models.Maps.CustomEvents`, `Models.Maps.Filters` and `BELTEZA.Game.Shared.Models.Maps`. I believe nothing in the body draws on them any more. Sibling files are getting the same cleanup, and some of them now gain explicit imports instead, so the namespace layout is probably shifting. If any of these namespaces is emptied or moved, a leftover import could break the build. At the least it causes warnings or confusion. I'll drop those four and keep actors, battles, maps, scenes and the shared imports.

The main risk is that one of these namespaces quietly supplies something the body uses, such as an extension method, a type picked up by name, or an attribute. I still need to check that every identifier resolves through the remaining imports. Removing an import can also change which same-named type a reference binds to, so I should watch for that. No runtime behaviour should change. The real check is that the project compiles with no new errors or unresolved names, and that existing tests still pass.